The MAC address parser only accepts each part as a decimal number and does not recognise ':' as a separator. So ordinary addresses such as "00-1A-2B-3C-4D-5E" or "00:1A:2B:3C:4D:5E" fail, and the call records 0xfe. Standard hex MAC strings in either colon or dash form should be accepted.

Today the code splits `mac` on '-' if one appears after the first character, and otherwise on '.'. It then runs `Convert.ToByte(arrayMac[i])` on each part, which reads the part as decimal. "12-34-56-78-90-11" gets through, but any part with a hex letter such as "AB" throws. The exception is caught and recorded as 0xfe. A colon-separated address isn't split at all, so the whole string reaches `Convert.ToByte` and throws. This happens with real MAC addresses. The device's MAC bytes are surely meant as hex, so decimal parsing gives wrong bytes even when it does succeed.

I'll add ':' as a separator, checked after '-' and before '.', so the existing '-' and '.' paths keep their order. I'll parse each part with base 16. Note that inputs which used to parse as decimal, like "12", now mean 0x12. Any caller that relied on decimal needs a look. More than six parts still overflows `sendmac` and lands in 0xfe. Tests should cover upper- and lower-case hex, each of the three separators, and too many parts.